The platform libraries now use the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. This module-config code, and every other file in the plugin, still imports the old namespaces and stops compiling against the current SDK. The plugin needs to build against the renamed SDK.

This file imports _3S.ElreVia.Core.Objects, Core.Interface, Core.Views and DeviceObject. The types it uses from them probably keep the same names and only change root namespace, so I only need to point the four usings at PELTELOR.ElreVia with the same sub-namespaces. Everything below the usings can stay as it is. A global alias or a shim assembly that re-exports the old names would avoid touching each file. But that hides the rename and leaves the two prefixes mixed, so I'd rather do the plain textual swap across the plugin.

Other files need the same fix. Some place their usings inside the namespace block. The DIOEditor class carries a fully qualified TypeGuid attribute. The FdtIntegration file declares its own namespace under the old root. I still need to check project references, XAML and any reflection strings that spell _3S. A clean build of the whole solution is the real test. It should also confirm that type GUIDs and registrations resolve unchanged.